Copying a folder recursively sometimes writes files or subfolders to the wrong place. This happens when the source path text appears again inside a nested path. Each copied item should land directly under the target folder, keeping its own name. Otherwise the copy lands in wrong or missing locations.

OrdnerKopierenAsync lists the immediate subdirectories and files of quelle and builds each destination path by calling Replace(quelle, ziel) on the full source path. Replace swaps every occurrence, not only the leading prefix. A subfolder or file whose path contains the source text again, for example a nested folder that repeats the source folder's name, therefore gets rewritten in the middle as well. The result points somewhere wrong. Matching is also case-sensitive, so a quelle whose casing differs from what GetDirectories returns would probably not be replaced at all.

Since the listing is TopDirectoryOnly, every entry is a direct child. The destination is simply ziel combined with Path.GetFileName of the entry. That is simpler and more exact than trimming a prefix with StartsWith and Substring, which would still have the casing and trailing-separator problems. Recursion keeps each level correct.

A test should copy a tree where a nested folder repeats the source folder's name, and check that the layout is mirrored exactly. The behaviour of the overwrite flag on existing files stays as it is.